A panel script in the Panels namespace carries a long list of using directives for namespaces it no longer relies on: fights, several GUI and inventory namespaces, actors, data, quests, trackers, systems, stats and a CardGame utility namespace. The clutter hides the file's real dependencies and keeps it tied to areas it has nothing to do with. The file should import only what it actually uses.

This file sits in Zenvodor.XQuestARPG1.Panels. Its using block includes Game.Fights, GUI, Mercenaries.GUI, Items.GUI, Domain.Actors, Scripts.Inventory, Data, Game.Quests, Systems.Trackers, CardGame.Utilities, Systems, Stats and Scripts.GUI. I believe nothing in the body references types from these namespaces. The same kind of cleanup is being made in the sibling panel files and in the player controller, so this is part of a broader trim while the controller code is being reworked. I will keep Game, Game.Scenes, Items.Base, Engine, Domain, Utilities, Engine.Language, ControlFreak2, UnityEngine.EventSystems and Items, plus the Unity namespaces.

The risk is an unqualified type name or extension method that quietly resolves through one of the dropped namespaces. Extension methods from Utilities-style namespaces are easy to miss, and there may be type aliases to watch for too. I still need to check the body before deleting anything. A compiler build is the real test. A clean compile with no new errors, and the panel behaving the same at runtime, confirms the cleanup.